The view-model code for the document information panel has confusing and misspelled private names. The helper that asks whether to carry on while a document is open directly has a name that mixes English and Polish and is misspelled. The helper that picks the next sort ordinal misspells "Highest", and a filter parameter misspells "Document". They should have clear English names with correct spelling so the intent reads at a glance. Behaviour must stay exactly the same.

The guard helper is declared in another file of this view model, probably a partial class, and called from several places in both files. When IsDocumentOpenedDirectly is set, it decides whether the action may go on, and every caller returns early when it gives false. Its current name is mixed-language and misspelled, so a reader cannot tell from it that true means "carry on anyway". I am renaming it to ContinueEvenIfDocumentIsOpenDirectly, which reads naturally inside the negated checks. GetHeigestOrdinalToSortItems becomes GetHighestOrdinalToSortItems. Its doc comment already describes the result correctly: the start value is 0, so the result is at least 1, for example 6 for child Ordinals 3 and 5. The parameter selectedDocumenItemModelFromFilter in AdjustTreeViewAndCurrentDocumentModel gets its missing "t".

This is a pure rename. No body, condition or return value changes. In the refresh path, the direct-open state is still saved before the guard runs, as the comment there says. I am not adding an inverted helper such as a "should abort" variant, because that would flip every call site and risk mistakes for no gain. Keeping the same boolean meaning lets each call site change only its name.

Every call site has to move together, including ones in files outside these two, or the project will not compile. I still need to search for any lingering use of the old names, such as string-based lookups, XAML bindings or reflection, that the compiler would not catch. There is no new behaviour to test. The useful checks are that the build succeeds, that existing tests still pass, and that a new child item still gets an Ordinal of one more than its highest sibling, or 1 when it has no siblings.